For a login that may not read mysql.user, the new-user dialog shows a locked "rollen" field on the server-roles page instead of the role switches. Validating the returned dialog against its specification then fails, so applying the dialog stops working. Such a login should still be able to apply it and get its CREATE USER script.

The specification built at the end of this method declares the "serverrollen" page with only "bestaetigung_gefaehrlich" as a fixed field. The per-role and per-feature switches are covered by the dynamic prefixes "merkmal:" and "rolle:". The comment says Dialoge.Pruefe compares the returned model against this specification. When the roles cannot be read, ErzeugeAsync instead puts a locked "rollen" field on that page. That field matches neither a declared field nor one of the dynamic prefixes, so the check probably rejects the model. I am adding ("rollen", Feldart.Nurlesen) to the fixed fields of that page rather than widening a dynamic prefix, because it is a single known read-only field. I am also updating the comment to explain why it is there. I still need to confirm that Nurlesen is the kind ErzeugeAsync really gives that field.

The test should open "Sicherheit/Benutzer" as new over a restricted connection and assert that "rollen" is Gesperrt. It should then set only the name, apply the dialog, and check that the script contains "CREATE USER".